Each summary tables page subscribes to the static SummaryTablesModel.PreviewEvent when it is constructed and never unsubscribes. Disposed pages therefore keep receiving previews and cannot be released from memory. A page should stop listening once it is disposed.

The constructor attaches SummaryTablesModel_PreviewEvent to the static PreviewEvent, and the comment already admits the side effect: every page instance stays subscribed. Because the event is static, its invocation list holds a reference to each page, so a closed page is never collected. It also keeps running its preview handler against controls that may already be disposed. The Dispose(bool disposing) override currently only disposes components, so nothing ever detaches the handler.

I'll detach it inside the disposing branch, before components are disposed. A newly constructed delegate with the same target and method is enough to remove it, because delegate removal matches on target and method. I'm keeping it inside the disposing branch because detaching from managed events belongs on the explicit-dispose path. I'll also update the constructor comment so it says the subscription lasts until disposal. A repeated Dispose is harmless, since removing a handler that isn't there does nothing. A test should construct a page, dispose it, raise a preview, and check that the handler no longer runs.